Hashing an entity whose identifier field (Idtransaksi here, with similar ID fields on the other entities) is still null throws a NullReferenceException. Every other column already treats null as an empty string. GetHashCode should never throw, so that new, unsaved entities can go into hash sets and dictionaries.

Right now GetHashCode calls Idtransaksi.GetHashCode() directly. The nullable Tanggal, Debet and Kredit fields are guarded with HasValue and stand in string.Empty when empty. An entity without a primary key therefore throws as soon as it is hashed, even though equality checks can handle it. I'll give the ID the same treatment as the other fields and substitute string.Empty when it is null. That keeps the hash logic uniform, and it means an entity with a null ID still hashes the same as one with an empty ID, which is acceptable because Equals still tells them apart. Catching the exception or returning a constant would break that consistency.

The existing comment has to be reduced. It should keep the note that the hash is built from mutable fields and stop claiming that a missing key throws. The same pattern appears in the sibling entity classes, each with its own ID field, so those need the same guard. A test should hash an entity whose ID is null without any exception and check that two equal entities with null IDs produce equal hashes.